The ExpenseObject code carries stray "// 6.3" and "// 6.3..." comments above GetUniqueIDString, Copy and CopyAsNew. They say nothing to a reader, and one of them sits between a method's doc comment and its signature. They should be gone so the class reads cleanly, with no change in behaviour.

In ExpenseObject, three members carry bare markers: "// 6.3" above the GetUniqueIDString override, and "// 6.3..." above the Copy and CopyAsNew overrides. Their meaning is unclear. They explain nothing about what these members do. On Copy and CopyAsNew the marker sits between the XML doc summary and the method itself, which clutters the documented signature. The same clean-up is going on nearby, where short names like ira, irrc and irs in RepaymentModel are becoming descriptive ones, so removing noise here fits that work.

I am only deleting those comment lines. The XML doc blocks, the method bodies and the mixed tab and space indentation stay exactly as they are, so the compiled output does not change. I will also search the rest of the class and the project for other bare "6.3" markers. No new test is needed, because nothing the code does changes. It is enough that the build still compiles and the existing tests still pass.